Several things go wrong on the card page. Picking a second merge pair while the first pair is still flying into the merge slots gets through, because the slots do not count as busy yet. Merge sorting moves pairs of every type to the front, even pairs that belong to the tab that is not shown. A merged card shows one star too few compared with its preview. Deploying two cards quickly sends both to the same deck slot. Dropping a dragged card over nothing throws an error, when it should return the card to the library.

When the merge view opens, `ShowComposeCards` walks the sorted `cardsLib` and moves every adjacent equal pair to the front. The list view uses sibling index as the `cardsLib` index, so sort order matters. The sort ignores `CurShowType`, though. A magic pair can land ahead of role cards while the role tab is shown, and then the list the player sees no longer matches the positions the code reads from `cardsLib`. I will add a type check on the pair, comparing `GetCardIDInfo(..., CardIDType.Type)` with `(int)CurShowType`. Pairs of the other type then keep their place behind. I will also update the comment that describes the sort.

A pick is accepted only while `ComposeGrid_1` has no children. The cards are created in the grid only after the fly-in finishes, so during the flight the slot still looks empty and a second pick is let through. Button1 is probably activated at the moment of the pick. I will check that `Button1` is also inactive, which treats a pair in flight as occupying the slots. The refused branch then shows its existing error text. I could have added a separate "busy" field, but the button's visibility already tracks the pick, and it needs no extra state to keep in sync.

That check means Button1 must reliably go back to inactive when the merge view is rebuilt. So `ShowComposeCards` will hide Button1 and Button2 at its start and strip their listeners. Otherwise a stale button could block every later pick, or run an old `ComposeNewCard` closure twice. The merge slots are already cleared on rebuild, so the buttons belong to a pair that no longer exists.

Deployment has the same timing flaw. `GetAtkGridIndex` returns the first slot with no children. A card flying to slot n leaves that slot empty until it lands, so a second deploy in the same window gets slot n too. `cardsAtk` probably grows at the moment of deployment, so I will treat any slot index below `cardsAtk.Count` as taken. The drag end has a separate fault. It does `target_obj.transform.parent` with no guard, and dropping over empty space gives a null target and throws. I will make `objEndGrid` null in that case and require it to be non-null before the `Grid_Atk` comparison. Control then falls through to the non-swap path, which I expect returns the card to the library. That still needs a look to confirm.

The merged big card loops over `oldCardIDInfo[Quality] + 1` stars. That equals the old quality plus one, while the preview shows the new quality plus one. Since the new quality is one higher, the bound becomes old quality plus two, and I will correct the example in the comment to match.

The tests need to cover each case. Seed the library with mixed types so that after opening the merge view the shown type's pairs come first and a magic pair trails. A second pick during the flight should show the refusal error. After the wait, the composed card should display the right name and stars. Deploying two cards back to back should fill the next two slots, in order, in both `cardsAtk` and the slot children. Dragging a deployable card onto nothing should leave its library `Button_Op` active so it can be picked again, and a later drag onto a deck card should still swap.